The SpreadsheetConverter2Oox partial class does not build cleanly. Several of its parts repeat the same class-level attribute, and the helper calls have short, unclear names such as e. The class should compile, and the key-lookup helpers should carry names that say what they match.

SpreadsheetConverter2Oox is split across many files, and most parts repeat the same GeneratedCodeAttribute on the class declaration. That attribute does not allow multiple uses, so repeating it across partial declarations is probably what makes the compiler reject the class. I'll remove it from this part and from the other parts that carry it. I won't keep one copy on a chosen part, because no part clearly owns the class, and the attribute adds nothing at runtime. This file still imports System.Xml.Xsl.Runtime and System.Collections.Generic, which the remaining code uses.

In no, the loop over the pivot-table source nodes calls e(runtime, navigator, ""). I'm moving that call to the descriptively named key-match helper, ebKeyMatch_Comment, with the same "" argument. The other callers of e, such as the pivotTables lookup, also need moving, and so do n and q. That pivotTables call currently passes "office:pivot-table", and whether "" is the right key there still needs a look. I also need to check that no call to the old names is left. A test should confirm that the project builds and that the pivot table output, including the ";"-separated table names, does not change.